The PC line is off by a bar. It plots the close from LB bars back, which is the oldest bar of the window that PH and PL cover. It should instead show the close of the most recent bar in that window, the prior bar's close. Without this, any pivot or level built from PH, PL and PC mixes bars that do not belong together.

Right now PH is HHV(REF(H,1),LB) and PL is built the same way from lows, per the comment. Both skip the current bar and span the LB bars before it, so the newest bar in that window is one bar back. PC, though, is REF(C,LB). That is the close of the oldest bar in the window. The comment even says so: "exactly LB bars back". So the three values describe a prior period whose close comes from its first bar, not its last. For the usual high/low/close-of-prior-period arithmetic, that is wrong.

The fix is to take PC from REF(C,1), the close of the same bar that anchors the window, and to reword the comment so it says PC is the close of the last bar in that window. When LB is 1 nothing changes, since both forms are identical. PH, PL and the plot attributes stay as they are. Anything downstream that combines PH, PL and PC probably needs a look for results that shift with this. A test should check that PC on bar N equals the close of bar N-1 for an LB greater than 1.